A player who owns the King Plankton item should get 15 diamonds from a rewarded video, and the button should say so, even when the saved PP8 flag is also set. Nothing currently guarantees this combination, so the reward could quietly break.

The monetisation tests cover the rewarded video, but none covers King Plankton together with the PP8 preference. An existing case ends with DiamondScore at "5", so the reward clearly depends on saved state. It is unclear exactly what PP8 means, but it is probably a saved flag that could otherwise override or lower the King Plankton reward. I want a test that pins down which one wins, rather than trusting that the order of the checks stays correct.

I'll seed both prefs through ExtendedPlayerPrefs inside the Restart callback, which means importing QUADETRA.QUADETRAExtendedPlayerPrefs. After that I dismiss the poster with PosterCancle and play to game over three times, which is probably when the video button appears. The test asserts two things. The button sprite must be "Video15", so the offer shows the right amount. Then, after clicking it, closing the ad and running one second, DiamondScore must read "15", so the granted reward matches what was shown.